When a client's period is closed, its open emissive refunds for that period should be stamped with the closing's temporary invoice key. Today that stamping does not work reliably for the given date range. Closing must mark them so they are billed together and not picked up again.

`AtualizaFaturaTemporaria` builds its call to `fechamento_cliente_reembolsos_resumido` with `string.Format`. It drops `dtInicial` and `dtFinal` into the text with no quotes. A value like 2024-06-01 therefore reaches the procedure as a bare expression, not a date literal. The procedure probably either fails or filters on the wrong range, so no rows come back and nothing is stamped. `getSP_ReembolsosEmissivo` does quote its dates, but it builds the same statement by hand.

Adding quotes in the one place would fix the immediate symptom but leave two hand-built copies. I would rather pass the dates, cliente, emissor and filial as `SqlParameter`s in both methods, and let the driver handle types and formatting. That probably needs an `executaQuerySql` overload that takes parameters, which I should check.

The existing test already undoes a closing and checks the refund total. I will extend it to run a fresh `cFaturaCliente` transaction, call `AtualizaFaturaTemporaria` for June 2024, commit, and assert that both of the sale's refunds carry the key 'TMP-F6B'.